The duplicate-settings and sort-settings forms each fill their combo columns with the same inline loop over a code table's Display texts. The fill should be written once and shared, so the forms stay consistent and future changes happen in one place.

In frmDupSet, the data-type column sel1 and the aggregation column sel2 are each filled by walking every row of dt1 or dt2 and adding row("Display") to the column's Items. frmSortSet repeats the same loop for wField2 and wSort2. I want one public helper in the DupCehck module, next to ComboCode, that takes the column and the table and adds the Display texts in the table's row order. Each form then calls it in place of its loop. I prefer a plain module Sub over a per-form private method or an extension, because the forms already rely on module-level helpers like ComboCode. The items and their order must stay exactly as before, because ComboCode probably maps cell text back to a code through the same tables. The column order also has to stay as it is, since the Item(1, n) and Item(2, n) indexing depends on it.

The test helper Run in the Ui module invokes Private form methods by reflection. It appears to have no remaining callers, so I am dropping it. Whether its BindingFlags import is still needed elsewhere in that file still needs a look. A test should call the helper with a small table and check that the column's Items equal the Display values in row order. It should also open each form and check that its combo columns hold the same lists as before.